The player window misbehaves when the saved URL is missing or not a valid absolute address. The app still hands the bad value to the player. The play/pause state can then claim playback is happening when nothing plays. Other rough edges: when a seek is attempted with no player, the controls stay on screen and never auto-hide. An old auto-hide timer firing late can also stop a newer one. Wanted: only valid absolute URLs are played, the playing state matches reality, and the controls always hide again.

Today the settings handler and InitCaldevikPlayer both call Uri.TryCreate and ignore its result, then pass url straight to caldevikPlayer.Play. When the string is not absolute, url is null and Play receives null, so we try to prepare media that does not exist. Separately, the branch that calls InitCaldevikPlayer never updates IsPlaying, so the UI can keep whatever state it had before. I'll gate both Play calls on TryCreate returning true rather than adding a separate validation helper, since TryCreate already tells us what we need. After InitCaldevikPlayer I'll copy caldevikPlayer.IsPlaying into IsPlaying. That covers the empty-URL case and a failed prepare without special-casing either.

The seek handler returns early when caldevikPlayer is null after clearing _isTimeSliderDragging. It skips restarting the auto-hide timer, so the controls stay up. I'll call StartControllerAutoHideTimer there too. In the Elapsed lambda, the code stops whatever timer the field refers to when it fires. Its own comment assumes ShowControl(false) has already nulled the field. If a newer timer was started in the meantime, we could stop the wrong one. Casting the sender and stopping that is exact.

The player wrapper's Play is changing alongside this. It unhooks the old player's events, resets isFinished and meta, and stops a paused player too. That makes repeated Play calls cleaner. Tests should pin down a few cases. A relative or garbage URL must never reach Play. IsPlaying must be false after init with no URL. A null-player seek must still hide the controls. A stale timer firing must not stop the current one.